The reporting component that lightens everything around a "Loch" (hole) still paints straight through System.Drawing types. It has to render through the BriveVik drawing abstraction like the rest of the code, so it works with whatever drawing backend is plugged in. It should draw the same result as today.

Right now the paint handler clones e.Graphics.Clip as a System.Drawing Region. It builds a Region from Loch.GraphicsPath and excludes it from the clip. Then it calls Viewport.Fill with s_brush and restores the clip in finally. Every one of those steps assumes GDI+. The codebase is moving to BriveVik.Drawing interfaces, where IDrawingFactory creates regions and paths. So I'll swap the imports and keep the saved clip as an IRegion; Clone probably returns object there, so it needs a cast. I'll get the hole path from Loch.GetPath(e.Graphics.DrawingFactory) and build the hole region through the same factory. Both are disposable, so both go in using blocks. The old code leaked its Region. Viewport.Fill takes a concrete graphics, so I'll draw FillPolygon with Viewport.Corners instead.

The early return on a null Loch stays where it is, after the clip backup but before the try, so finally does not run for it. A test should check that the hole area stays untouched while the area around it is lightened, and that the clip is the same after painting. I still need to confirm that s_brush is an interface brush and that Loch exposes GetPath.